On controllers below API version 1.9, passing -Incremental to the snapvault primary restore cmdlet is silently ignored, and a full baseline restore starts instead. Users asking for an incremental restore should get an error and no transfer, not an unexpected baseline.

Today, when RequireVersion(1, 9) fails, the else branch always calls ProcessRecord72Baseline. That drops both NoLunCloneExpansion and the Incremental switch without a word. Losing NoLunCloneExpansion is tolerable. Losing Incremental silently turns a request for a small catch-up transfer into a full baseline, which is a different operation. So on old controllers I check Incremental.IsPresent first. If it is set, I write an ErrorRecord with an ArgumentException stating that the switch needs Data ONTAP 7.3 and up, and I skip the baseline. Otherwise the baseline runs as before, and NoLunCloneExpansion stays ignored. I also update the comments to match.

I use WriteError rather than ThrowTerminatingError, as the aggr PreCheck change does, because this is per-record and other piped records should still run. A test should use ontapi 1.7 with -Incremental and pin down two things: exactly one error mentioning Incremental, and no snapvault-primary-initiate request sent.